In the 2048 game, one swipe can merge a tile twice, so a row like 2 2 4 can collapse further than standard 2048 rules allow. The timer can also read "00:60" just before a minute rolls over. Both should behave as players expect.

When two tiles merge, the code upgrades tile b and destroys tile a. But it sets hasMerged on a, the tile that is about to be destroyed. The survivor b stays unflagged, so later in the same swipe it can absorb another equal tile. For example, 2 2 4 becomes 4 4 and then 8. The flag has to go on b, the tile that keeps living and now holds the doubled value. The guard still checks a's flag. I should look at whether other callers or the swipe loop also check b's flag, and where the flags are reset between swipes. A test should set a row of 2 2 4 and an empty cell, swipe toward the 2s, and expect 4 4 plus at most one new spawn.

The time label formats currentGameTime % 60 as a float with "00". That rounds, so 59.6 seconds prints as "60". The minutes part is already floored. Flooring the seconds too gives mm:ss that truncates consistently, so 125.4 shows "02:05" and the seconds never reach 60.